The RCON packet builders size their buffers with an odd mixed-type expression, `messageContent.Length + 5L`, and carry a stray trailing semicolon in their comment. The code should be cleaned up to read plainly, with the same bytes produced, so future maintainers aren't puzzled by it.

In GetMessage the buffer is allocated with `messageContent.Length + 5L`, and the comment explains the 5 as 4 + 1. The `L` suffix widens the sum to long just to size an array. C# accepts a long array size, so this works, but it adds an implicit conversion for no reason and suggests lengths might go past int range, which they never do. The comment also ends in a leftover `;`. I'll make the literal a plain int 5 and tidy the comment. The allocated size is the same, and so is what the BinaryWriter writes into it.

The same pattern appears in the other packet builder, including GetMessageChallenge, so I'll fix those too. Similar tidying elsewhere, such as inlining temporaries and dropping a doubled semicolon, belongs in the same sweep. A test should confirm that the produced byte arrays keep the same length and contents.